The sorter preview error view model no longer builds against the current shared Extensions library. The error enum's "no error" member has a new name, and the reference to the archive extension list no longer resolves to the library's global variables. The view model should compile again and keep its behaviour: archive detection and hiding the "no error" entry whenever a real error is also present.

Right now the constructor sets IsArchive from Extensions.GlobalVariables.General.ArchiveExtentions. Inside ClientProjectControl.Dialogs.ViewModels, the name Extensions probably binds to the project's own ClientProjectControl.Extensions namespace instead of the library, so that lookup fails. I qualify it with global:: rather than rename anything in our namespace, since renaming would touch many files. I also add a plain using Extensions;, probably so that helpers such as ExtractEnums resolve from the library. The error filtering compares against SorterError.Zero, but the enum now calls that member None. This matches the sibling dialog, which now checks None and DestinationNotDetermined.

The logic stays as it is. zero_error is true when any entry differs from None, and then the first None entry is removed with First, which still throws if None was never extracted. The comments that mention Zero are now stale, and I should align them. A test should cover three cases. A preview whose flags yield only None keeps that single entry. A preview with None plus another error ends up with only the other errors. An extension that differs from the ArchiveExtentions entries only in letter case leaves IsArchive false.